Border deduplication in the XLSX writer treats two borders as different whenever their edge objects are different instances, even when every edge has the same style and colour. Identical borders built separately are therefore not merged, which bloats the styles part and makes lookups depend on object identity. Borders with the same diagonal flags and the same style and colour on all seven edges should compare equal. Different borders should sort in a stable, value-based order.

Right now ChildCompare checks the diagonal flags and then walks the seven positions in borderKey.pos. For each edge it returns 0 only if both sides hold the very same BorderDefine reference. Otherwise it orders them by RuntimeHelpers.GetHashCode. That order is arbitrary and not tied to content. Also, two distinct objects can share an identity hash, and then this returns 1 both ways round, which breaks a sorted search. I want value comparison instead: compare each edge's styleNo first, then its colour.

For the colour I'd call ColorDefine.Compare, but it currently only returns 0 or 1. That is fine for equality but useless for ordering, and an inconsistent comparer would break lookups in sorted tables. So ColorDefine.Compare also has to return -1 or 1 by the first differing field: validFlgs, indexed, rgb, theme, tint. Once that is done, the RuntimeHelpers import can go. I'm assuming pos entries are never null here, and that still needs checking where borders are built.

Tests should cover:
- two separately constructed borders with equal edges compare 0;
- differing styleNo or colour on any one edge gives opposite signs when the arguments are swapped;
- a sorted border table finds an equal-valued border.